The handbook page's new-intent handler checks for its "sync handbook and open" notification using hard-coded strings and the magic number 990. It should use the app's shared constants and notification type enum, so that it stays in step with the code that sends these intents.

OnNewIntent currently reads the extras bundle with the literal key "bundle". It then reads "NOTIFICATION_TYPE" with a default of -1 and compares the result to 990. When that matches, it shows progress and forces the view model to fetch again instead of using cached data. The logic is fine. The problem is that the key names and the 990 value are duplicated here as literals. If whoever builds the intent renames a key or renumbers the type, this check would silently stop firing.

I'll add a using for MidaTo.Android.Constants. I'll take the keys from ValueConstants.Bundle and ValueConstants.NOTIFICATION_TYPE, and compare against (int)RemoteNotificationsTypes.RemoteNotificationSyncHandbookAndOpen. I still need to confirm that those constants hold "bundle" and "NOTIFICATION_TYPE" and that the enum member equals 990, or behaviour changes. The -1 default and the null check stay as they are. A test should send an intent built with those constants and check that the forced refresh runs, and that any other type value does not trigger it.